The two places that pick the legend-manager text, one for the ranking reward name and one for the manager category, test ManagerType against a bare 3. That hides what the value means. They should state plainly that they check for the Legend manager type, with behavior unchanged.

Two spots check managerSpec.ManagerType == 3. The first builds the ranking reward name and chooses EVENT_FIGHTING_RANKING_REWARD_LEGEND_MANAGER over the normal manager text. The second resolves the category string to COMM_WEB_MANAGER_CATEGORY_LEGEND before it is passed as WC727. The literal 3 only makes sense with the nearby comment at the first spot, and the second spot has no comment that explains it. It also spreads one fact across two places, so if the numbering ever moves, both would silently drift. I want to compare against Define.CommonDefine.ManagerType.Legend, cast to int, because ManagerType on the spec appears to be an int.

I also need to confirm that Legend's underlying value really is 3, otherwise behavior changes. Changing the field type to the enum would be broader and touch other code, so I keep the cast here. The first comment should name Legend next to the 3. A test should confirm that a spec with type 3 still gets the legend text in both paths and that any other value gets the normal text.